Several report and outstanding pages hard-code the "Over Due" picker position as the number 1 and the transaction type as the string literals "SAL" and "PUR". These magic values are scattered across many files. A reorder of the picker items or a rename of a type code would then break the overdue filters and report titles without any visible error. These values need a single shared definition.

Today this page decides that only overdue bills are wanted by checking BillPicker.SelectedIndex == 1. It picks the report title with txntype.Contains("SAL"). Sibling pages do the same. They set SelectedIndex = 1 after loading, and they pass SelectedIndex == 1 into GetPartyOSAsync and GetBrokerOSAsync. Comments already warn that index 1 is "Over Due" only because of the order of items in the XAML. The type codes are also checked against "SAL" with both == and Contains, and against "PUR" with Contains. I will move these onto Constant, next to the existing Constant.SALDBN and Constant.PURCDN. That keeps one source of truth in the class these pages already use. I won't add a per-page field or an enum.

The values must stay exactly 1, "SAL" and "PUR". That way the comparisons, Contains checks and label order behave as they do now. One case stays as it is: a type that contains both codes still shows "Total Purchase". I need to replace every literal, including the pages not in front of me. A test should pin down that choosing Over Due still filters to overdue bills and that the sales and purchase titles are unchanged.